Removing objects by type from this collection slows down badly on large collections, because each element is compared against everything already collected for deletion. The result must not change: every matching object is removed, including every occurrence of an object stored several times.

Right now the loop over `_data` first scans `blToBeDeleted` by reference for `this[i]`. If it finds it, it adds the object again and skips the type check. This makes the pass scale with the collection size times the number of matches. The scan also adds nothing. An object that occurs twice has the same runtime type both times, so the type test that follows matches again and adds it for that occurrence anyway. That holds whether the match is exact equality or, with `includeDerivedObjects`, `IsSubclassOf`. Null entries never pass the `IBo != null` guard, so they behave the same either way. I drop the scan and keep the per-occurrence behaviour, noting it in the comment above the loop. I don't swap in a HashSet lookup, because no lookup is needed at all.

One thing still needs a look. If `blToBeDeleted` can already hold objects before this loop starts, the old code would have removed further occurrences of them regardless of type. I need to confirm it starts empty, which it probably does. I also want to check that the later removal step really removes each collected entry once. Tests should cover a collection holding the same instance several times, which must have every occurrence removed. They should also cover non-matching and interface types, which must be left alone, and derived types with and without `includeDerivedObjects`.